The DirectShow camera-control properties (Roll, Iris, Focus, and any without a common id) no longer fit the reworked property model. The common-id enum now uses Other where it used to use None, and these names need to be built as fallback names. The DirectShow wrapper should build again and report these properties consistently with the other camera drivers.

Right now the camera-control property class builds a plain PropertyName from the enum's ToString() for Roll, Iris and Focus. In its Id mapping, anything that is not Exposure, Pan or Tilt falls back to CommonPropertyIDs.None. The shared property model is being reworked alongside this. Sibling DirectShow classes (the VideoProcAmp one and the base property class) are switching their default from None to Other, and the QHY proxy moves to the renamed ids. So this file should use Other as its catch-all id, and it should build display names for the uncommon properties through PropertyName.CreateFallback, passing the enum text and true. I'm not certain what that flag means, so I'll check its definition before relying on it.

I'd rather not keep the one-argument constructor, because it wouldn't mark these names as fallbacks the way the new model apparently expects. The other cases in both switches stay as they are, and unknown properties still throw ArgumentOutOfRangeException in the name switch. A test should pin down that Roll, Iris and Focus get fallback names and that Zoom or Roll map to Other.